The pause test reaches the menu by calling TogglePause directly, so it never checks that the Escape key actually pauses and resumes the game. It should drive the pause through real key input. That way a break in the input path makes the test fail.

Today the test assigns InputManager.Instance by hand on the disabled holder and then calls tPause.TogglePause() twice. That skips the whole chain from key press to pause. The menu could open fine while Escape does nothing, and the test would still pass. Other tests here are moving toward user-level input, such as clicking on-screen keys instead of setting field values. This test should do the same and press Escape through Input.SetKey.

For the key to be read, the InputManager has to run. So I put it on its own active GameObject and let it register itself, instead of setting the Instance by hand. The holder is inactive, so a component on it probably would not update. The second press needs care: if the key stays held, it probably is not a new press. I release Escape, run one frame, and press again before running the 90 frames. The test should still check IsPaused, the timeScale values and PopupButtons[0].isEnabled after each press.